The test suite holds two near-identical tests for the EDID download button. One covers the switcher window at EDID index 4, the other the matrix window at index 5. Each opens its window, picks an index, saves through the dialog, checks the saved bytes, then confirms that cancelling the dialog writes nothing. Any fix to this scenario now has to be made twice, and the two copies can drift apart. I want one test that covers both board windows with the same steps and the same checks.

Today `SwitcherDownloadsTheChosenEDID` and `MatrixDownloadsTheChosenEDID` share every step. Each runs `Ui.Run` with a board name, opens the window and sets `ReadEDID_Index` to a fixed index. It then queues a file from `Ui.NewFile`, clicks `button1`, and compares the file's contents with `Ui.Board.Edid` at that index. Last, it deletes the file, clicks `button1` again and asserts that no file exists. The only differences are the board string, the window type (`Switcher` or `Matrix`) and the index, 4 or 5.

I'll turn this into an xUnit `[Theory]` with two `[InlineData]` rows: ("switcher", 4) and ("matrix", 5). That keeps the exact cases we had. Inside the test I need a single window variable. `Open<T>` is generic, so I pick between `Open<Switcher>()` and `Open<Matrix>()` on the board name and hold the result as a `Form`. The cast on the switcher branch makes the conditional expression compile. I'm assuming `Ui.Get` and `Ui.Click` take a `Form` or a base of it; that is probably the case, since both windows are WinForms forms, but I'll check their signatures. I could pass a `Type` in the data and call `Open` through reflection. That is clumsier than a two-way branch.

The index goes into both the combo selection and the `Edid` lookup, so each row checks its own slot. The cancel half stays the same for both boards: after the file is deleted, a second click must not create it again. Theory rows show up as separate test cases, so a failure still names the board. After the change, no standalone matrix download test should remain in the file.